The Blitz matchup provider and the OP.GG provider describe the same matchup build and extras differently. The Blitz one even files the player's own summoner spells as opponent spells. Both should fill the shared build and extras the same way, so that keystone, summoner spells, rune page and verdict-known mean one thing.

Today BlitzFirstMatchupProvider builds its matchup build by naming Opponent, IsSkeleton, Runes, Spells and IsOverview. Its MatchupExtras takes the keystone as MyPowerRune and the spell names as OpponentSpells. The OpponentSpells name is misleading, because those spells come from the player's own recommended set. The OP.GG provider uses yet other names: RunePage, Verified and KeystoneRune. The shared shape is settling on a runePage parameter for the build and on Keystone, SummonerSpells and VerdictKnown for the extras, so both providers have to move to those names.

For Blitz I pass role, false, the starter items and runePage, and let the build's other parameters take their defaults. I still need to check that those defaults match what Blitz set explicitly before: no opponent, not a skeleton, no spells, and overview true. If the overview default differs, that flag has to be carried some other way. The extras logic itself stays as it is. The keystone is the first primary rune name. The verdict falls back to Even. VerdictKnown is true only when the fallback extras say so.

A test should pin these down for Blitz: the keystone and the summoner-spell names land in the right fields, and the rune page reaches the build. For OP.GG, it should check that VerdictKnown follows whether a lane winner was published.